Pad glyph labels that are created before the game's KeyHints HUD exists stay on TextMeshPro's default font for the rest of the session, so they never match the HUD. Once KeyHints is available, later glyphs should pick up its font. Glyphs made earlier can keep the default.

Right now the static `_font` is resolved on the first glyph that gets created. If `KeyHints.instance` is null at that point, `TMP_Settings.defaultFontAsset` is written into `_font`. After that, `_font` is non-null, so the lookup never runs again, and every glyph for the rest of the session uses the default font even after the HUD loads. The cause is that a fallback value is being cached as if it were a real lookup result.

My fix is to write to `_font` only when a font is actually found on a KeyHints `TMP_Text`, searching inactive children as before. The default font is then used locally for that one glyph. I considered resetting the cache some other way, such as on a scene or HUD event, but skipping the cache on the fallback path is simpler. It costs at most one `GetComponentsInChildren` call per glyph, and only until a font is found on KeyHints.

Some edge cases need care. The default font asset itself might be null, in which case the text keeps whatever font TMP assigns. Glyphs created before the HUD loads are not updated afterwards. A test should check that a glyph created without KeyHints gets the default font and leaves `_font` null, and that once KeyHints exists, the next glyph gets the HUD font and caches it.